The client's data contract classes for the VelbeFen service no longer match what the service sends and expects. The concrete samples (Beton numune) lose their lab group number because the service uses a different member name for it. Core samples (T numune) have no place for their karot group number. Several types still carry members the service has dropped: Ad on the sample and report types, and USID on the type holding Adi and Soyadi. The client needs to agree with the current service contract so these values travel correctly and dropped fields stop appearing.

Today the client classes under VelbeFen.WsVelbeFen describe each service type with DataMember properties backed by OptionalField fields. Because the properties use the default DataMember name, the wire name is the property name itself. VelbeFenBetonNumune exposes LabGrupNo. VelbeFenTnumune has only SiraNo among the members I am touching. Numuneno, Rapor, VelbeFenBeton, VelbeFenCelik and VelbeFenKarot each carry an Ad string. The class with Adi and Soyadi also carries a long USID.

The problem is that the service contract has moved on. For the Beton sample, the service names the lab group member LabGruptNo. The spelling is odd and I can't tell why it is spelled that way, but the client has to use that exact name for it to bind. Since every field is optional, a name that doesn't match throws no error: the value simply arrives as null on our side, and anything we send under LabGrupNo is ignored. That is why the lab group number goes missing without any fault. The same reasoning applies to KarotGrupNo on the T sample: the service sends it and we have nowhere to put it. Ad and USID are the opposite case. The service no longer defines them, so they always read as default values and only mislead callers.

The fix is to bring each affected class into line with the service rather than patch around it. I rename LabGrupNo to LabGruptNo, renaming the field, the property and the RaisePropertyChanged string together. I considered keeping the old property name and setting a Name on DataMember instead. That would hide the odd spelling, but it would make these classes differ from how every other member is declared, and the next time they are aligned with the service the difference would be lost. So I follow the service name directly. I add KarotGrupNo to VelbeFenTnumune as a string with the same pattern as the other reference-type members: an OptionalField backing field, and a setter that compares with ReferenceEquals and raises a change notification. I remove Ad from the five types and USID from the user-like type, along with their backing fields.

Removing and renaming public properties will break any caller that still uses Ad, USID or LabGrupNo. I need to search the project for those uses, for example forms binding Ad or code filling LabGrupNo before sending. Each one either moves to LabGruptNo or has its Ad/USID usage dropped or sourced elsewhere. Data bindings that refer to these members by string name won't fail at compile time, so they need a careful look too. RaisePropertyChanged comes from Entity.BaseEntity, so the new property depends on nothing new.

Edge cases: because the members are optional, an older service that still sends Ad or USID will not break deserialization. Those elements will just be skipped, or kept as extension data if the base type supports that, which I would still need to check. KarotGrupNo will be null whenever the service leaves it out, so code reading it should handle null. The other members of these types, such as Cesit, YapiNo, Id, Numuneler, TNumuneler, Serit and SiraNo, stay as they are.

A test should deserialize a sample VelbeFenBetonNumune payload containing LabGruptNo and check that the value lands in the property. It should do the same for VelbeFenTnumune with KarotGrupNo. It should also serialize those objects and check that the element names come out exactly as LabGruptNo and KarotGrupNo. Finally, a payload that still includes Ad or USID should deserialize without error.